The frame-wrapping method in the CheckSum class builds its result in a local called just `array`, which says nothing about what it holds. Readers should see at once that it is the wrapped frame. The bytes it returns must not change, because devices depend on that exact layout.

The method allocates a buffer that is five bytes longer than the payload. It writes 0x10 and 0x02 at the start and copies the payload in from index 2. Then it puts the result of CalculateCheckSum(frame) at length minus 3, followed by 0x10 and 0x03 at the end. All of that is sound. The only problem is the name `array`. Together with the indexing off `array.Length`, it makes the layout harder to read against the comment above it. This looks like the same vague-name cleanup going on elsewhere in the device code (`tmp`, `ang`, `num`, `text`), so I rename the local to `wrappedFrame` to match the comment's wording.

The rename is purely local. The signature, the offsets and the checksum call all stay the same, and no callers need to change. An empty payload still produces a five-byte frame. A test should pin the output for a known payload: the header bytes, the payload at offset 2, the checksum at length minus 3, and the trailer. That shows the bytes are unchanged.